The dashboard controls code has redundant casts that make it harder to read and trigger analyzer warnings. The catch blocks cast an already-typed exception back to Exception before tracing it. The help handler casts a help ID to the help-topic interface it presumably already implements. The rights-mask assignment casts an enum member to its own type. The cleanup should remove this noise without changing any behaviour: the same exceptions are traced, the same help topic opens, and the same rights mask is set.

In this control, several catch blocks take `Exception ex` and pass `(Exception)ex` to `TraceTopics.InteractionQuality.exception`. That cast is an identity conversion and does nothing. The help handler passes `HelpIds.IqmRecordingsTOScoreViewAttributes` to `HelpUtilities.ShowTopicReference` through an explicit cast to `PELMEDEX.Documentation.IHelpTopicReference`. In the related rights code, the `ivRmask == -1` branch assigns `(IRRightsMask)IRRightsMask.MaximumClientRights`, which casts a value to the type it already has. The other branch, `(IRRightsMask)ivRmask`, converts an integer and has to stay.

For the exception and enum cases, dropping the cast cannot change overload resolution, because the static type is the same either way. The help ID is the one I need to check before removing it. If the member's type only converts to `IHelpTopicReference` explicitly, or if `ShowTopicReference` has several overloads, then removing the cast could fail to compile or pick a different overload. I plan to confirm that the member's declared type implicitly converts to the interface and that the call still binds to the same overload. If it doesn't, I keep that cast.

This is purely mechanical, so there is no new behaviour to test. The build has to compile cleanly. A quick run through the error paths and the F1 help should confirm that tracing still logs the exception and the same help topic still opens.